There is no challenges page in the menu. A player cannot see which challenge is running, how long it has been running, or how long an Ultimate Challenge Challenge has been going. There is also no way to cancel a running challenge. On top of that, choosing a challenge and then backing out of the rebirth dialog already clears state: it resets overflow points, growth since TGC and the last multiverse levels, and for GGC it sets up steals. The page should show this running status, offer a cancel that asks for confirmation and gives no reward, and change nothing until the player confirms the rebirth.

Right now the challenge button handler does two jobs. Before it hands off to MainUi, it calls App.State.InitGGCSteals for GGC and replaces Statistic.LastMultiverseLevels with an empty list, and afterwards it zeroes Challenge.OverFlowPoints and GrowthSinceTGC. In between, it sets HigherCrystalPossible, ChallengeToStart and ShouldShowRebirthDialog. The existing comment admits the challenge itself is not started there. So if the player presses Cancel in the rebirth dialog, those resets have still happened and no challenge is running.

I'll move all of that setup into Challenge.Start, which runs once the rebirth is confirmed. The handler then only prepares MainUi for the dialog, and I'll reword the comment to say that. I could instead undo the resets when the dialog is cancelled, but that means remembering the old values. Doing the work only after confirmation is simpler and has nothing to roll back. Start also gets to decide between the GP-reset starters and the rebirth paths.

For the page, ShowPage sets isOpen and reads App.State.Statistic. If HasStartedUCC is true, it shows the UCC time through MsToGuiText, which needs the Helper using. If Statistic.Challenge is not None, it shows "Running:" with an "HM " prefix when HardMode is set, the challenge name from a temporary Challenge, and TimeAfterChallengeStarted. The Cancel Challenge button opens a dialog, and only on confirmation does it call CancelChallenge(true) and Init. After that it draws the existing Show list. If Show closed the page through isOpen, CurrentPage goes back to None. MainUi needs a Challenges entry in Pages and in PageNames so this page can be reached.

Tests should check that picking a challenge and pressing Cancel in the rebirth dialog leaves Statistic.Challenge as None, and that confirming with Rebirth starts the chosen challenge, for example DBC. The tab listing and the "Hide locked" filter are worth pinning down as well. It is also worth checking that the running label and the cancel confirmation appear, and that cancelling clears the challenge.